Looking up a technician's timecard for a given date returns the wrong card: any timecard in the pay period that contains that date can match, not the one for that day. Separately, reading time entries skips or misreads records. Both should return the correct day's data.

The timecard query joins PRTimeCards to PRPayPeriodTimecards and PRPayPeriods, filtering by AgentID and by [@dtDate] falling BETWEEN PayFromDate and PayToDate. That only pins the pay period, so every daily card the tech has in that period qualifies, and whichever row comes back first wins. I add tc.Day = [@dtDate] so the card must belong to the requested day. I keep the pay-period join instead of replacing it, because it still ties the card to the agent through pptc.AgentID. The date comparison assumes tc.Day holds a plain date with no time part; if it carries a time, equality would miss, and that needs a check.

In the entry-reading loop, RS.NextResults() is called at the top of each pass while RS.HasMoreRecords() is the loop condition. That probably advances past the current row before it is read, so the first entry is dropped or the wrong result set is read. I remove that call; I still need to confirm the loop advances rows elsewhere so it doesn't spin forever. Tests should check that a period with several cards yields only the matching day, and that every entry, including the first, is returned.